When approvals are set per department and I delete an approver, the renumbering afterward is wrong. The code takes every approver in the list, across all departments, renumbers them as one run, and saves them under whichever department the dropdown shows. Deleting ENG's second approver should leave ENG at 1 and 2 with FIN untouched. Instead other departments' rows are resequenced or filed under the wrong department.

After a delete, the code builds TempList from every GSM01020UserAppDTO in bsTransApprovalList. It renumbers those rows 1..n in list order and sends each one with _cDeptCode set to cmbDeptCode.SelectedValue. In department mode the grid can hold approvers from several departments, so the renumbering runs across all of them. Every row then gets stamped with the dropdown's department, which need not be the department of the approver that was deleted.

The fix is to limit the renumbering to the department of the deleted approver. In the delete handler, where the entity's fields are filled in before Svc_R_Delete, I can read ._cDeptCode and keep it in a form field, lcDeletedDept. The post-delete step then filters TempList to rows whose _cDeptCode matches and saves each row under its own selectedItem._cDeptCode instead of the combo's value. I could have filtered on cmbDeptCode.SelectedValue, but that value is not tied to the row that was removed. The deleted entity is.

The existing "with no rows left, nothing is sent" guard now applies per department. If the deleted approver was the last one in its department, nothing is saved, which is correct. A test should seed FIN with one approver and ENG with three, then delete ENG's appr1. The stored result should be ENG 1 admin, ENG 2 appr2, FIN 1 appr2 unchanged, with the grid's current row on ENG appr2 at sequence 2.